Schedule participant records are built with the role written as a bare literal 20, and one place casts it to byte. Nobody reading the code can tell what 20 means, and a typo would go unnoticed. Every place that builds a participant should state the participant role by name.

In the read-only schedule view, two places build a participant with UserRoleType = 20. One adds the current user and one adds each item. The same literal appears in the relationship view and in the schedules code, and one of those uses (byte)20. The number carries no meaning, and different spellings of it drift apart. I want one named value for the participant role that every site uses, so the role cannot be mistyped per site. A comment beside each 20 would leave the duplication in place.

I'll use ScheduleParticipantRole.Partic at all five sites. Its underlying value must equal 20 so that stored data and comparisons still match. UserRoleType probably takes a byte, so it needs a look to confirm that the enum assigns without a cast, or that the property's type matches. Any code that reads the role back and compares it to 20 should probably switch to the named value too. A test should pin down that a participant created from this view carries the role whose numeric value is 20.